The helpers that test whether a Civil 3D pipe end or a plan point lies inside a closed polyline need to work with the current kernel point chain (piket). Outlines too small to enclose an area must still be rejected before the inside test, never passed into it.

Today pipeInPolygone and point_InPolygone load the polyline into a psm_Kernel.piket through acadnet_primitive_LoadCoordPolyLine2D. They run InPolygon only when pk.Count() > 2, meaning at least three points. Count() is the wrong measure for the chain: piket looks like a linked sequence of points (other code walks it with GetBase). What the guard needs is the number of segments. I am switching to CountSegments() > 1. If a chain of n points has n−1 segments, that is the same three-point minimum. I still need to check how CountSegments treats a closed polyline, since a counted closing edge would shift the bound by one. Other code opens the obmevel.psm_knl.psm_Kernel namespace directly, so I also add an explicit alias for psm_Kernel. That keeps the qualified psm_Kernel.piket here pointing at the kernel type.

A test should pin down three cases. A two-vertex polyline returns -1 from both helpers. A triangle containing the point returns 0. A pipe with only its end inside returns 1.